The card-event tests never run the event machines the game ships. For each event they assemble states, actions and transitions in code and overwrite the loaded template with that copy. A broken shipped template, or an EVENTS.es3 row pointing at the wrong one, therefore still passes. Each test should instead load its event's row and the template under Assets/Resources/FSMTemplate/Events and drive it as the game does. The quest tests' altar still needs to supply its own states. The tests should also check what the shipped content shows, such as the option labels.

Right now every test goes through StartOnCard with a list of states. The State helper builds each one from real actions and event-to-state transitions. StartOnCard then looks up the event config, loads the template at config.EventTemplatePath, and replaces its fsm with "State 1" followed by those states, with StartState set to "State 1". After that, DoCardEvent runs on FacadeMgr.eventMgr. The header comment says this exists because the templates were not available as written assets. That reason no longer holds: each test's event has a row in EVENTS.es3 and a shipped template. Keeping hand copies means the tests check my transcription of each template, not the templates themselves.

So I'll add StartEvent(eventId, gives, states), with gives and states both optional. When states is null, the shipped template stays untouched and the event's own machine runs. That includes the transitions fired by actions from OnEnter and by screens from their tween callbacks. The quest tests' altar still needs injected states, so StartOnCard remains as a thin internal forwarder that passes states through. When states are given, I'll still put "State 1" in front with Prepend. I'm dropping the explicit StartState, which probably relies on the machine starting from its first state; I need to confirm that against the Fsm type, or the altar tests could start in the wrong place. The State helper then has no callers here, so it goes. CardEventMoreTests should switch to CardEventTests.StartEvent with its own shipped events (Test Shrine, Test Camp, Test Portal, Test Duel) and stop importing PlayMaker.

Running the shipped machine changes how some tests have to be set up. A template starts the moment DoCardEvent runs. Anything the player must carry, or any hero stats read before the first action, therefore has to be set up through gives, before the card is entered. Test Camp is the clear case: it has to capture the hero and its HP and AP inside gives, because its first state halves them straight away. Where a test used to send option numbers directly with SendEvent, it should pick the option the way the player does.

Some tests only existed because their hand-made machines were too small to cover a whole event. The finished-card test used a one-state machine that called FinishCard. With the real Test Gift template, one test can cover the whole flow. It checks that the option whose Lua condition fails is hidden and that the visible labels read "1. Open it." and "2. Leave.". It then takes the prop, waits for the panel to close and the awards screen to appear, and confirms GetFinishEvent records the card and its core is hidden. Finally it runs DoCardEvent again and asserts the panel stays shut and the prop is not granted twice. The separate battle test folds into the toll test in the same way. After the Pay branch saves the path, the test waits for the Battle1 scene. I'm dropping the old assertion that lastActiveState is "开始", since the path is now saved from Pay.

There are edge cases to watch. The gold comparison must still land on Poor with the starting money, and the stamina assertion of 4 depends on what the shipped template charges. Test Ambush has to leave confirmedMonster as 1001. Test Bridge must end in Cross with the event marked Processed. Test Spring must reach Bathe and refill stamina. If any of these fail, the shipped asset disagrees with the test, and that is exactly what this work is meant to catch.

Every test should keep asserting that the error log is empty. The state names reached and the visible side effects now pin down the shipped content, not a copy of it.